The PRI lock test only confirms that the facility settings panel shows the saved lock date and the "copy previous: No" choice again. It never checks that the PRI screen, which reads the setting from the facility's attributes, receives the value. The test also leaves the facility locked with copy-previous off, which can affect later tests.

Today the test locks PRI with a date of 12/31/2026 and sets copy previous to 0, saves, and then reloads the panel. It asserts that chkLock, dtpcLockDate and cmbCopyPrevious show those values. That proves the panel round-trips its own data. It does not prove that the value reaches the place the PRI screen reads, which is the PRICopyPrev column of the FacilityAttribute table in the GetOrgUnitSupport cache. The PRI screen only asks about copying when that value is 1, so a save that lands somewhere else would still pass this test.

I will read the cache directly through PopulateCache.RefreshCacheObject and assert that PRICopyPrev on the first FacilityAttribute row is 0. Reading the first row assumes the test database has a single facility, and that is worth checking. After the assertion I will restore the earlier state: click btnEdit, uncheck the lock, set copy previous back to 1, and save with CloseMessageBoxes running so any prompts close. I will assert that SaveChanges succeeds so a failed reset shows up instead of passing quietly. I will also update the summary comment to describe the extra check.